Converting an image with a custom size fails when the code runs on Mono/libgdiplus. The resized bitmap there reports a resolution of 0, and the DPI cap then hands 0 to SetResolution, which refuses it. A conversion to an explicit width and height should work and give an image of exactly that size. There should also be a test that guards against this coming back.

After resizing, ConvertirImagen clamps opciones.valorResolucion to the new bitmap's HorizontalResolution and then to its VerticalResolution. It then calls SetResolution with the result. On Windows a fresh bitmap reports something like 96, so asking for 300 gives 96 and 72 stays 72. Under libgdiplus the new bitmap reports 0, so the clamp drives the requested value down to 0 and SetResolution throws. I could drop the clamp or default to 96 when the value is 0. But the intent is "never exceed what the bitmap has", and a bitmap with no resolution has nothing to exceed. So I treat a 0 resolution as capping nothing and keep the requested value. I test each axis separately, since either one could be 0 on its own. I also extend the existing comment to say why 0 is special.

The test should pin down the custom-size path from start to finish. It saves a 64×48 PNG with System.Drawing and converts it to JPG with ETamanyoImagen.Personalizado at 32×24. It then checks that the output opens with Size 32×24. Like the other tests, it uses a random temp directory and deletes it at the end. It needs the System.Drawing, System.Drawing.Imaging and Imagen usings.